On the files page, typing in the person (or channel) search box loses letters: after the first keystroke the list redraws and the box loses focus, so further typing goes nowhere. Every letter typed should land in the box, so searching by name works.

The redraw method rebuilds the whole layout each time. It keeps the same `query` TextBox so its text survives, detaches it from its old parent panel, docks it into a fresh `DockPanel`, and finally replaces `Content` with the new root. Taking a focused control out of the visual tree drops its focus, and nothing gives it back. That is probably why a search that triggers a redraw swallows the next keystrokes: after the first letter, text input no longer reaches the box.

I want to note whether `query.IsFocused` is true before detaching. If it is, I post `query.Focus()` to the UI dispatcher after `Content` is set, so the box is attached and laid out before it takes focus again. I avoid stealing focus when the user was elsewhere. A test should open the files page, focus the person search, type "ben" one letter at a time while running dispatcher jobs, and assert the text is "ben".